The three GetWeaponInfo overloads in ExpController each declare a local string, assign it once and return it. That adds noise without purpose. Simplify them to return the level's content directly, with identical results, to match similar tidy-ups elsewhere in the project.

Each overload follows the same pattern. It sets a local text to null, returns null early when curLevel is greater than levelArgs.Count or less than or equal to zero, picks levelArgs[curLevel - 1], copies its content into text, and returns text. The local is never read between the assignment and the return, so it only adds lines. I return levelArg.content directly and drop the declaration. The guard and the null return stay exactly as they are, so the boundary cases keep the same output: zero, negative, and just past the count.

I considered merging the three overloads into one generic method. That would require the HandGun, DuckGun and MineGun level argument types to share a content member, and I have not checked whether they do. So I keep this a behaviour-neutral tidy-up. The indexing by the curLevel field rather than the level parameter is a separate question and still needs a look on its own. A test should confirm that each overload returns the same content for valid curLevel values and null outside that range.